The fake gallery host used by the tests is too tidy to catch real problems. Its folder tree writes every flag in lower case, every folder has an id, and a folder's item list never changes after it is first read. The gallery now fills its tree as soon as the pane loads and re-lists the shown folder's items on a timer, so the tests need a host that can feed it mixed-case flags, an explicit "no", id-less category folders, and items that appear after loading. Otherwise those paths stay untested.

Today the fake's GetFolderTreeXml returns, for tab 0, a Lessons folder marked initial and bold with lower-case "yes", and an Examples folder holding Heart, which holds ECG, with Examples and Heart marked showExpanded. Every node carries an id and fullPath. GetFolderItemsXml returns a fixed three-item list for folder 2 and a single "only" item for any other folder. Nothing in it can change between calls.

I want the tree to push on how the pane reads the XML. I am writing the flags as "Yes", "YES" and "yes" so that a pane comparing against exact lower case fails the test. I still need to check that the pane's flag parsing ignores case. I am adding bold='no' on Examples so that only a true value makes a node bold. I am also adding two category folders, Topics and Extras, with no id and no fullPath, each holding one real folder (6 and 7) and both marked showExpanded. Two id-less siblings matter because they are probably both keyed "-1". A pane that dedupes by key, or expands only the first match, would show up here.

For the refresh timer, the simplest hook is a public string field, Extra, added after the single "only" item for any folder other than 2. A test can set it after load and drive the timer to see the new row appear, and can check that the selected index survives. I leave folder 2's list fixed, since other tests assert its order by title. A counter or a callback would also work, but a plain string keeps the fake dumb and lets each test write exactly the markup it needs.

The comment above GetTabCount needs rewording, since it no longer describes folders 1 to 4 alone. The tests should pin down four root nodes in tab 0 and Lessons selected and bold. Examples should not be bold, Examples and Heart expanded, and Lessons collapsed. Finding "-1" should return Topics and Extras, in that order, both expanded. Selecting a category should leave the item list as it was.